The database object analyzers have collected a pile of stale and unused using directives. Some point at namespaces that are being consolidated or moved, such as Recommendations moving under BelreTor.Common. This analyzer file should import only what it actually uses, so it keeps compiling cleanly as those namespaces are reorganized.

This analyzer file imports several namespaces it probably never touches: AnalysisEngine.Events, the SQLServer Recommendations namespace under PrescriptiveAnalytics, and BelreTor.Common's Services, Metrics and the three Settings namespaces (Analysis, Configuration, Theme). Sibling analyzers are being cleaned up in the same way. In some of them the old Recommendations namespace is replaced by Melretro.BelreTor.Common.Recommendations, and in others it is dropped along with Metrics and the inner AnalysisEngine.Analyzers import. So at least some of these namespaces are moving or going away, and leftover references would break the build or cause ambiguity. For example, two files now need an explicit Snapshot alias.

I plan to keep Snapshots, Batches, SqlClient, TracerX and BelreTor.Common, and drop the rest, rather than repointing them at new locations. That only holds if nothing in the file uses a type from the dropped namespaces, so I still need to check that. There is no behavior to test here. The check is that the project compiles, and that no alias is needed in this file the way it is in the other two.